When a connection string is saved, its file holds the password in plain text. On Unix that file gets default permissions, so other users may be able to read it. After every save, it should be readable and writable by its owner only, including when it already existed with looser permissions.

Today the save path in DataPortal adds the row, rebuilds FileName through GenerateFileName, and calls ds.WriteXml(FileName). WriteXml creates the file with the process's default mode, and if the file already exists it keeps whatever mode the file had. Before writing, I'll create the file on non-Windows systems with a FileStream whose UnixCreateMode is UserRead | UserWrite, and dispose it right away. OpenOrCreate leaves an existing file's contents alone, and WriteXml then overwrites it. UnixCreateMode applies only to a newly created file, so I'll also call File.SetUnixFileMode to tighten a file that is being resaved. Windows is skipped because these Unix mode APIs don't apply there.

Tests should check that a fresh save leaves exactly UserRead | UserWrite. They should also widen an existing file with OtherRead, save it again, and check that the mode is back to owner-only.